Cutting a key card leaves resources behind and can fail outright when some inputs are missing. If registration with the VingCard interface fails, the connection that was opened is never closed. The registry keys read for the VingCard ID and the track-3-only option are never closed either. An unparsable arrival or departure date, or a missing ETA or ETD, throws straight to the caller. The connection is then never unregistered or closed. A missing licence code fails in the same way. Bad input should come back as the interface's own error, and connections and keys should always be released.

Right now a failed register in the connect path just returns vMessage and leaves the opened connection open. The registry helpers for "VingCardID" and "VingCardTrack3Only" open vSubKey, read the value and never close the key. When the card fields are built, DateTime.Parse is called on ArrivalDate and DepartureDate, and Replace(":", "") on ETA and ETD. As the existing comment says, these run outside the try block. A bad date or a null time therefore throws to the caller and skips the rest of the sequence.

For the failed register I send Functions.Disconnect before returning the message. I discard its output, because the register failure is the result the caller needs. For the registry reads I close vSubKey as soon as GetValue has returned. The value is already in tempVar, so nothing after that needs the key. For the dates I considered moving the field building inside the try. Instead I use DateTime.TryParse and the null-conditional ETA?.Replace and ETD?.Replace. The D and O entries are then still built, just without the bad part, and the interface rejects them. That rejection goes back through the normal path, so unregister and close still happen. An entry such as "D" followed by a date but no time still goes out, and the interface decides what to do with it.

The join loop calls vList[I].ToString() and would throw on a null entry. I switch it to string.IsNullOrEmpty so that null and empty entries are both skipped and produce no ASCII 30 separator. In the struct-writing code, putText passes pText into addNullText. A null licence code should simply be written as NULs, so that call needs a null fallback to an empty string.

The test should check that a wrong licence still returns "Unspecified error" and cuts no card. The log should now read "Register 1" followed by "Disconnected". The disconnect may arrive a little later, so the test should wait briefly for it. A second case should set provider 3 with a null licence code. It should check that registration is still attempted and that no exception escapes.